Several tests send a push notice to the replacement push service to simulate an alert reaching a device. Each one builds the JSON body and posts it by hand, and one test also defines its own local helper for this. I want one shared way for any test to send such a notice, so the copies stop drifting apart and new tests stay short.

Today InstalacionesTests and InstaladorTests each build the same notification JSON as a string. It has the device key in include_player_ids, a message under contents.en, and data carrying id and tipo. They post it with HttpClient to Servidor.DireccionBase plus "/api/v1/notifications" and call EnsureSuccessStatusCode. One test even defines a local async Avisar that hardcodes the installer's device, "Aviso" and "PE". The only parts that vary are the device, the message, the id and the tipo. So the shared base class PruebaDeApp, which both test classes inherit, is the natural place for a protected async method taking those four values.

I keep the device as a parameter rather than looking it up inside, because callers pass either a client's DISPCLAVE or an installer's. The base file then needs System.Net.Http, System.Text and System.Threading.Tasks. The test files drop the usings they no longer need. InstaladorTests keeps System.Net.Http and Tasks, probably for other uses. The tests themselves pin the behaviour: each still expects the same pop-up or screen after "esperar 2.5".